Today, when a group or OU operation in the native AD handler hits an exception, such as a refused bind from a wrong password, it logs the error and returns an empty object or an empty list. Callers can't tell "nothing matched" from "the call failed". Each of listAllUserGroups, getGUIDofDomainGroup, addUserToGroups, removeUserFromGroups, getAllOUInDomain and the member listing should report the failure with the exception's message and status "FAILED". A member that can't be bound should not wipe out the whole member list.

Right now every public operation in this handler wraps its work in a try/catch that only calls Logger.log and then returns whatever it had built. For listAllUserGroups and getGUIDofDomainGroup that is the still-empty dynamicObj. For addUserToGroups and removeUserFromGroups it is an objList wrapped in GenericResponse, holding only whatever entries were added before the throw. An empty object is also what a filter with no match returns, so a wrong password looks exactly like "no groups". The fix is to put the failure into what is returned. In the dynamicObj methods I set "message" to e.Message and "status" to "FAILED". In the list-returning methods I append a JObject with the same two keys, which keeps the response shape callers already parse. Letting the exception escape instead would only hit the dispatcher's catch, and that catch currently leaves finalResult without a useful body. Making the dispatcher serialize e.Message is a separate needed change.

I'm applying the same pattern to the OU search and the member listing. In the member listing, one foreign or deleted member DN that fails to bind currently aborts the whole loop. I'll wrap each member in its own try/catch that logs the DN and skips it, so the remaining members are still listed. While I'm in the group-lookup loop, I'll dispose each child DirectoryEntry that isn't kept as groupEntry, because those are otherwise left undisposed. I'll update the doc comments to match.

A test should call addUserToGroups through the connector with a wrong password and assert that the first element's status is "FAILED". It should also call getAllOUInDomain directly with bad credentials and assert status "FAILED" on the object.